The RMI stubs in visad.cluster and visad keep their per-method reflective Method handles in static fields with meaningless names such as ywz, yxa, yxb and yxc. Nobody can tell which remote method an invoke call dispatches to, which makes the hash pairing and overload handling hard to review. The fields should get names that say which method and overload each one holds.

In this stub, the new-invoke path of setSample and setSamples passes a static Method field to @ref.invoke together with a fixed 64-bit hash. The fields are called ywz, yxa, yxb and yxc. Because setSample and setSamples are overloaded, a reader cannot confirm that the field and hash in each call belong together. The sibling stubs have the same problem. RemoteClientPartitionedFieldImpl_Stub uses zdb through zde, the visad stub uses xdg through xdk, and the big field stub uses wzg and the rest.

I'm adopting one scheme everywhere: method_<name>_<n>, where n tells overloads apart. Here that gives method_setSample_3, method_setSample_4, method_setSamples_1 and method_setSamples_2. I use the same numbers in every stub so that a given overload reads the same in each one. Only identifiers change. The hashes, the argument arrays, Boolean boxing and the old-path fallback stay exactly as they are. The static declarations and the getMethod assignments in this class must be renamed along with these call sites. The thing to check afterwards is that each getMethod parameter list still lands in the field the calls expect. A test that drives each overload through the new-invoke path would catch a field swapped between overloads.